The damage script is hard to read: bullet damage is multiplied by one for no reason, and the breakable and destroyed thresholds are written as negated "greater or equal" checks. I want these written plainly, with no change to how damage, breaking or destruction behave.

In `scrDamage`, a bullet hit subtracts `1 * GlobalStatic.blumeattack` from `hp`. The multiplication adds nothing, so I drop it. `Update` switches to the `broken` material when `!(hp >= maxhp * 0.5f)`, and awards `score` and drops when `!(hp >= 0.5f)`. These negations mean "below the threshold", so I write them directly as `hp < maxhp * 0.5f` and `hp < 0.5f`. The thresholds and the comparison direction stay exactly the same. The first check is still guarded by `breakable`.

For ordinary numbers the rewrite behaves the same. The forms only differ if `hp` is NaN: the negated check was true then, and the plain check is false. I don't expect `hp` to become NaN in play. A test should pin the boundaries: `hp` exactly at `maxhp * 0.5f` is not broken, just below it is broken, and `hp` of exactly 0.5 is not destroyed. Similar readability cleanups are going into other scripts at the same time.